In the enemy constructor, the comma-separated `enemData.details` string is split into an array called `x`. That name hides what it holds: the block name at index 0 and the damage and death sound names at indices 3 and 4. It also sits right next to the `enemData.x` position math, which makes the code easy to misread. The array should get a descriptive name, and behaviour should stay exactly the same.

Right now the constructor splits `enemData.details` on commas into `x`. It reads `x[0]` as `nameOfBlock`, and it appends `x[3]` and `x[4]` to "AudioData/EnemySounds/" to load `enemyDamaged` and `enemyDead`. The statement right after the `nameOfBlock` read builds a position from `enemData.x`, so a reader can easily mix up the split array with the coordinate. I'm renaming the local to `details`, after the field it comes from. This matches the other cleanups going on at the same time, such as `peelIndex` in Fruit and `cardIndex` in ChapterButton.

This is a rename only. The indices, the split character and the asset paths stay the same. The constructor still assumes at least five fields, and a shorter string would still throw just as it does now. I'm not touching that here. The variable is local, so no other code should depend on it, but I'll search the file for any leftover use of `x`. A test would check that an enemy built from a sample details string gets the same `nameOfBlock` and loads the same two sound assets as before.